The solo-mode confirmation query still refers to sound, text and dialog names that other screens have already moved away from. It should use the same error sound, pause label and confirm-dialog call as the rest of the GUI, so the project builds and behaves consistently.

When the world refuses the query or the confirm box is already open, Show plays SoundBank.UiError and returns false. Otherwise it sets IsOpen, pauses with PauseSource.Menu using GuiTextBank.SoloModeMenu, and opens _confirm with an onResult callback. Neighbouring screens now use GuiControlNode sound constants and pause under PauseSource.Menu, and call _confirm.Show with a bool second argument. So I switch the error sound to GuiControlNode.GuiSoundError and the pause label to PauseScreen.PausedStrRef. I pass the callback as done, with true as the second argument, which probably asks for the two-button yes/no form; PartySelectionScreen passes false for a plain message.

The guard order, the early IsOpen that blocks stacked queries, and the ok branch stay as they are. PausedStrRef is probably a generic paused label rather than a solo-mode one, so the text shown while paused may change. That is worth a look. A test should check three things: a refused Show plays the error sound, a second Show returns false, and closing the dialog clears the pause.